Reports for temporary employee certificate lists and for time resolution statements are treated as report kinds of their own, so they don't get the certificate register. They should build the same certificate register that certificate changes and duplicates already use.

Right now `SpecialDocument_EmployeeTempCertificateList` and `StatementIssueTimeResolution` are the last two real members of `ReportType`, each with its own value after `EPGUAttractionPersonReg`. The doc comment explains that the alias names after the blank line stand for the register the report form builds. These two are not aliases, so anything that picks a register by kind finds nothing for them. I want to make them aliases of `EPGUCertificateIssue`, the same way the other alias names point at the kind whose register they share. That is simpler than adding mapping branches for two extra kinds. The comment should also say that these two have the certificate register.

Because the two aliases become numerically equal to `EPGUCertificateIssue`, any `switch` that has separate cases for them and for `EPGUCertificateIssue` stops compiling. I need to find and merge those cases. `ToString` on these values may now return a different name, so I also need to check any place that persists kinds by name or by number. A test should check that both kinds resolve to the certificate register.